The loading code carries throwaway local variables that exist only to be passed straight into the next call. Examples are a ThreadStart wrapper and Thread variable used once to start the loader thread, a CPU-binding array, a two-step random heading, and an AvatarDescription variable. This makes a fairly delicate threaded loader harder to read. The code should be tidied so each step reads directly, with no change to threading, affinity, random values or avatar behaviour.

Today LoadStart builds a ThreadStart around LoadData, wraps it in a Thread, and starts it. The thread is never joined; the only sign of completion is loadThreadState. Inside LoadData the current thread goes into a local, an int array { 4 } goes into another, and then SetProcessorAffinity is called, which pins the loader to hardware thread 4. For each extra, the heading is made by taking slightlyRandom.Next(628) into an int and dividing by 100.0 into a variable called temp. In the no-gamer branch an AvatarDescription.CreateRandom() result is stored before SetAvatar. None of these locals is used again, so I can fold each one into its single use: new Thread(LoadData).Start(), a SetProcessorAffinity call with the array written inline, and SetAvatar(AvatarDescription.CreateRandom()).

The heading gets a real name, direction. The arithmetic is the same: an int in 0..627 is divided by 100.0, so the range of 0.00 to 6.27 still holds and the result stays a double, not an integer division. Using the method group with new Thread relies on the compiler picking the ThreadStart overload, which it does for a parameterless void method. The same clean-up fits the scene-switch thread and the frustum construction elsewhere. This is behaviour-neutral, so there is nothing new to test. A check should confirm the loader still runs on its own thread and that extras' directions stay in range.